The two merge loops that fold freshly loaded world-position entries into `_initWorldPosList` wrap each entry in a throwaway anonymous object and read it back through `curCfg.cfg` everywhere. This indirection does nothing useful and makes the replace-or-append logic harder to read and compare with the other config loaders. The loops should use the loop variable directly and keep exactly the same merge behaviour. Skipping empty ids, replacing matching ids in place, and appending new ones must all stay as they are.

Right now both loops over the new entries (the one in LoadButtonWorldPos and the later one that follows "the same merge rule") build `new { cfg = newCfg }` and use `curCfg.cfg` for the empty-id check, the `FindWithIndex` predicate, the in-place assignment and the `Append`. The wrapper only adds a level of naming. The lambda given to `FindWithIndex` runs before the next iteration, so capturing the loop variable directly is fine. C# foreach variables are per-iteration anyway. I'll drop the wrapper and refer to `newCfg` throughout. The related loaders are getting a similar readability cleanup, giving their variables clearer names, so this keeps the files consistent. I won't pull the two identical loops into a shared helper in this pass. The aim is a pure readability change that is easy to review.

Behaviour has to stay the same. Entries whose `_id` is empty are still skipped. An entry whose id matches an existing one replaces it at the found index. Otherwise the array returned by `Append` is stored back into `_initWorldPosList`, because arrays can't grow in place. Duplicate ids within one batch still resolve so that the later entry wins. A test should load a batch containing an empty id, an existing id and a new id. It should then check that the list length grows by one, that the existing slot now holds the new object, and that the empty-id entry is absent.